When InsertRequestInfo is called twice on the same request-info service instance, the second request is silently lost: nothing is saved and the caller gets no error. Both calls should save. Failures in this and similar write methods should reach the caller instead of only being logged.

InsertRequestInfo opens `using (ZENTEVELEntities ctx = this._dbEntities)`, so the end of the first call disposes the context the service instance holds. The next call runs ExecuteSqlCommand against a disposed context and throws. The catch block only calls SystemMessaging.WriteToLog, so the caller sees success. I could drop the using and keep the shared field. But a single stored-procedure call fits a short-lived context, so I'll create a new ZENTEVELEntities inside the using and run the command through ctx. That way the call no longer depends on what the instance context has been through. I also add `throw;` after logging, which keeps the stack trace.

The same swallow-and-log pattern sits in other write methods: AddUpdateUser, DeleteUser, the home page banner and image services, UpdateStatusForEmailUs and UpdateSalesman. They should rethrow too. Their callers still need a look, because they may now see exceptions where they used to see silent success. Tests should pin down two things. Two inserts on one service instance should both persist, with the second comment counted once. A failing AddUpdateUser, such as reusing an existing user name, should now throw.